Starting a sound-effect fade-in while a fade-out is still running, or the other way round, leaves both fades active on the same channel. They share one timer and fight over the volume, so the result is wrong. The most recently started fade should take over the channel completely and behave as if it had been started alone.

Today the fade-out starter sets FadeStart to true and resets currentTime and delayTime, and the fade-in starter does the same with FadeInStart. Neither one clears the other flag. Update checks FadeStart and FadeInStart as separate blocks, and both read the same currentTime and delayTime. The existing comment above the fade-in block already admits this: if one fade begins while the other runs, both use the same timer. The fix is for each starter to switch off the opposite flag as it turns its own on. I'm choosing this over giving each fade its own timer. Two independent fades on one AudioSource have no sensible meaning, and the latest request should win. I'll also reword that comment to describe the new rule.

A test should cover both directions. First, start a fade-out and then a fade-in partway through. Once the fade-in time has passed, the fade-in clip should be playing at full volume. Second, start a fade-in and then a fade-out partway through. After some time has passed, the fade-out's clip should be playing, with the volume about halfway down and neither stuck nor jumped.